In the filter popup, choosing a backlog category that has no items in any iteration leaves the iteration list empty for good. Switching to another category never refills it, and the old iteration stays selected. The list should always come back and stay selectable.

When the category or type changes, the popup reloads iterations only if `Iterations?.Count > 0`, meaning the list has been built once. After fetching with `GetAvailableIterationsAsync(false)`, it inserts the blank entry and resets `FilterModel.Iteration` only when the result is non-empty. An empty result, for example from Features, replaces `Iterations` with an empty collection that has no blank entry. From then on the outer guard is false, so later category changes never reload the list. `FilterModel.Iteration` also keeps its stale value.

I could loosen the outer guard instead, but that guard is how the code tells whether the list has been built. Always inserting the blank entry and resetting to it keeps that meaning: a list that has been reloaded is never empty. It also clears the stale selection, since an empty result now leaves `Iteration` as the blank entry. The initial setup probably already starts the list with the blank entry, but that still needs a check. A test should pick Features, then Backlog items, then Sprint 3, and assert that `FilterModel.Iteration` is "Sprint 3".